The registration check does not reliably report an exceeded licence. An expired licence, or a single count that is over its limit, is not treated as exceeding the registration. The check only reports a problem in an unlikely case where every check fails at once. The time-zone count is never really checked either. The wanted behaviour: any one failed check means the registration is exceeded. The user sees only the message for the first failure, and later checks do not run. Time zones in use should be counted and held against the licensed limit.

Today ExceedsRegistration joins the negated checks with AndAlso. The whole condition is True only when every check fails. Evaluation stops at the first check that passes, so a single real failure, such as an expired licence, never makes the function return True. The old comment describes that short-circuit, and it hides the fact that the logic is inverted. VerifyTimeZoneCount also has an empty body, so in VB it returns the default Boolean, False. It reports a failure every time without looking at anything.

The fix for the first problem is to keep the Not on each check and switch to OrElse. The first failed check returns True, and the checks and dialogs after it do not run. Only when all checks pass does the code go on to the web user check. That preserves the one-dialog-at-a-time behaviour the comment promises. The order matters: expiry first, then licence counts, buildings, time zones and kiosk profiles. I'll rewrite the comment to match.

VerifyTimeZoneCount needs a real body. When the licence is unlimited it should return True without touching the database. Otherwise it counts distinct TimeZoneID values, both in tblBuilding for the current database and in sBuildingLimit. I believe VerifyBuildingCount fills sBuildingLimit across databases, but I should confirm that. The limit is compared against the sBuildingLimit count. On failure it reuses BuildingCountExceeded for the dialog, with the flag that marks it as a time-zone overage, and then returns False. Readers and the data access object need to be closed and disposed. The sBuildingLimit read probably wants the same DirectCast as the first read, for consistency.

Tests should pin down several things. With an expired licence, ExceedsRegistration returns True and raises exactly one message, the expiry one. CreateRegistration in the same state shows only that message and leaves Validated False. VerifyTimeZoneCount with a finite limit and no database reaches the database and throws a SqlException. With the unlimited setting it returns True without connecting. The private method can be reached through reflection.